Quest battles break several of their own rules. A 1% stun chance stuns every time. A double hit or counter-attack at 0% chance can still fire. Damage block is worked out but never taken off the hit. A stunned hero still casts its strong attack. Cowboy and Smoke shots always turn the same way. The Smoke's skull never drops to its target's height. Spawning can hang when a fixed cell is taken or the grid is full, and so can a Witch ultimate with only heavy allies. Reinforcements get registered twice or placed on the wrong line. Battles should follow the stated rules and never hang.

Most of the fixes belong in the battle code: the hero hit and chance checks, Cowboy and Smoke, the Witch clone, and the controller's spawn and reinforcement paths. My part here is to pin each rule down through the game's own methods on a running quest battle, so that a regression shows up as a failed assert and not as a hung test. The boot helper builds a GameRun with fixed served data. For the Witch case I need to change that data before the game reads it, so I add a Boot overload that takes a callback on the data directory and passes it to GameRun. The old Boot forwards null. GameRun's constructor has to accept that callback, and that still needs a look.

For the first test I make the defender unbeatable by giving it huge Health and RefHealth, and I turn armour, block and dodge off with a fresh Deff. The stun check used Mathf.Clamp with its arguments in the wrong order and treated the chance as a fraction. With seed 1 the roll is 0.11, so a 1% chance must not stun and 100% must. For damage block, num5 collects the fixed and percentage parts but is never subtracted. A hit of 100 against a block of 30 plus 20% should take 50, give or take up to 1 of noise. The strong-attack guard `!isStunned || !isSilenced` lets a stunned hero through, so I set the anger to full, stun the Cowboy, and assert that no attack highlight comes on.

Both projectile rotations multiply by -1, so a target on the left gets the wrong tilt. I place the enemy ten units to each side of the shooter's pivot. Then I check that the x sign of the rotated up vector matches the side: Cowboy on both sides, Smoke on the left. For the skull, SetSkullFlyLength calls MoveTransformY without starting it as a coroutine, so nothing moves. I lift the skull ten units, let 30 frames run, and expect it within one unit of the target's height. I also want the Dwarf and Wolf area waves to land half their hit on the target team when there is no current target. That path probably fails today, though the cause still needs a look.

The grid checks come first, before anything spawns. Every spot GetFreeSpots reports for 1x2, 2x2 and 2x1 must pass IsSpotIsFree. The spawn checks come last because they fill the grid. SpawnHeroAtRandomPos kept retrying the unit's fixed position and looped forever with no room. Now a taken fixed cell should fall back to random cells, and a full grid should give null. I spawn a second copy of the first unit, check it lands elsewhere, mark every cell taken, and assert null.

For reinforcements, BestSpot only grew on a strictly better offset, so the random pick could land behind the recorded LineID. The hero was also added to AllHeroes and a line again after SpawnHero had probably done it already. I compute the front-most free line myself. Then I assert the new hero appears once in AllHeroes and once in the team, sits on that line by both LineID and grid index, and appears only in that line's Heroes list. Its prefab needs its hero id set, since SpawnHero now takes the id from the prefab when there is no unit model.

The second test edits the served data: a newer static version, the Witch made heavy, and four of one defender in every city. The fourth defender finds no wave free and stays out, so the enemy holds two. I zero the enemies' damage, fire the ultimate, and run until the highlight drops. The old do-while would never end here. I assert there are no clones and no logged exceptions. I also update the basic-attack comment, because a double hit now needs its chance to beat the roll rather than firing on a roll of 0.